Reading an XLS shared string goes wrong when it is split across a CONTINUE record, the part before the break is stored 8-bit and the rest is stored 16-bit. Such a cell should come back with its exact text, including characters outside the system code page such as Greek letters or "é". Writers are allowed to change character width at the break, so valid files produced by other tools currently come back with wrong cell text.

In this branch the head characters are already in `newBytes` as one byte each, and `charCount` holds what is left after the break. The code decodes the 16-bit continuation with `Encoding.Unicode` and then turns it back into bytes with `Encoding.Default`. That narrows the text to the machine's ANSI code page, so a character like Ω is lost. It can also give more than one byte per character, which would push the copied tail to the wrong offset at `end - position + charCount`. Mixed widths can't be kept in a single string record. So I'd rather widen everything than narrow. I read the 8-bit head bytes from `position + headSize` to `end` as Latin-1 (28591), since 8-bit XLS characters are the low byte of the UTF-16 code unit. I join that with the Unicode continuation and re-encode the whole string as UTF-16 from `headSize`. I set the high-byte bit in the option flags at `newBytes[2]` and place the tail at `headSize + thisWBStr.Length`. The `position` advance past the source record stays as it is. I still need to check that `newBytes` is sized for two bytes per character. The test should build a long string whose CONTINUE part is rewritten 16-bit with Ω and é, and check the full text that comes back.